The NPC data class is called `NpcData2`. The name reads like a leftover duplicate and sits awkwardly next to the `NpcData` record type. Rename it to `NpcDatabase` across the project, with every caller updated, so the code reads clearly and nothing changes at runtime.

Today `DebugUtil.LoadAll` hands `NpcData2.Load` to `LoadFrom("Data08", …)`. The token resolver parses the bracketed name after the NPC marker into `NpcData2.Npc` via `GameUtils.ParseEnum` and reads `mFullName` from `NpcData2.GetNpcData`. The class holds the `Npc` enum and the lookup that returns `NpcData` entries. Its name hints at a second copy of `NpcData` rather than a registry, which is confusing. I want a plain rename, not a wrapper or an alias, so the old name doesn't linger.

The rename touches every reference. That includes `GameState` (TakeQuest, GetNpcQuestState, GetNpcData), `NpcQuestRecord`, `Town`, `Tavern`, `Temple`, `Library`, `TavernAchievement` and the tests. `NpcQuestRecord` reads the enum with `ReadEnum`, so the enum members and their order must stay as they are or saved records break. Enum names also go through ParseEnum and `ToString`, so member names can't change either. The existing ProgressTests and TownTests, once updated, should still pass with no change in behaviour.